When an EN bolt carries no bearing force (for example a bolt loaded in tension only), the bearing check never chooses a governing plate, so the bearing resistance and related results stay unset. Whenever plates are connected, one should always govern.

In BoltCalculatorEN I loop over allConnectedPlates and compute num3, each plate's bearing resistance. I store it in BoltBearingResistancesByPlateID and keep the plate whose num3 / BoltBearForces[i] is smallest. The running minimum num probably starts at double.MaxValue. With a zero bearing force the ratio is infinite, and infinity < MaxValue is false. If num3 were also zero the ratio would be NaN, and that comparison fails too. So when every force is zero no plate is ever picked, and BoltBearingResistance and the other governing fields are never written.

The Canada and IS calculators fix this with an i == 0 guard. Here I would rather test whether num still holds its sentinel value. That picks the first plate that actually reaches this comparison, which still works if the loop skips a plate earlier, though I should check whether it does. After the first pick, num is infinite rather than MaxValue, so a later plate with a finite ratio still replaces it. A test should pin down a tension-only EN bolt: a bearing resistance is set and the bearing unity check is zero.